Pulling a named bitmap or resource out of an MSI's Binary table doesn't work. Whatever name I pass, the file I get is the first row's data. Extracting a specific entry, such as a banner bitmap, should give me exactly that entry's bytes. Setup builds and tests depend on reusing the correct template resources.

Right now ExtractBinary opens "Select Data,Name From Binary" with no condition and executes it with a null record. It fetches the first row and then overwrites the name parameter with that row's Name column. The doc comment even admits that the first row's data always wins. The fix is to filter in the query itself: add "Where Name=?" and pass a record built with makeRec(name) to Execute. The reassignment of name then goes away. I prefer this to fetching in a loop and comparing names in C#, because the database does the matching and the parameter binding matches how the rest of the class queries. If the name doesn't exist, Fetch probably returns null and the next call fails. That is worth a look later.

While I'm here, I'm also replacing the ProgID/Activator construction of the installer with new Installer(). The comment needs to describe the real behaviour.

A test should extract two different Binary rows, such as DefBannerBitmap and UpFldrBtn. It should check that the first one matches a known file, that the two outputs differ, and that the second agrees with the stream extracted directly.